In the relationship-setup helpers of the Bentley.RalmeNo.Objects code, the local variable that holds the DgnECRelationshipOptions custom attribute instance is called `instance2`. That name says nothing about what it holds. It sits next to a plain `instance` that means the end's constraint attribute, so the two are easy to mix up when reading or editing these methods. The comments around them already talk about "the options instance." I want the variable in all three places to have a name that says it is the relationship options. Behavior must stay exactly the same.

Three methods build or update the DgnECRelationshipOptions custom attribute on a relationship class. The first always creates a fresh instance from StandardSchemas.Bentley_Standard_CustomAttributes, sets UseNewLocalKeyPersistence to true, and calls rel.SetCustomAttribute. The second and third first try rel.GetCustomAttributes("DgnECRelationshipOptions"). If that returns null, they create a fresh instance and set UseNewLocalKeyPersistence. Then they set PointerPersistence, plus SameFileDifferentModelBackPointer or BidirectionallyTraversable depending on the path, and write the instance back. In every case the local is named `instance2`.

The problem is only readability. In the second and third methods, `instance` is the constraint-level attribute that gets set on `end`, and `instance2` is the relationship-level options. The digit suffix suggests a second copy of the same kind of thing, when the two actually target different objects. Someone editing the wantTraverse branch could easily write to the wrong one. The nearby comments already speak of "options instance," so naming the variable `relationshipOptions` lines the code up with its own explanation.

I am limiting this to renaming `instance2` and leaving `instance` alone. Renaming both would be tempting. But `instance` is local to each method, and once the other variable has a descriptive name the contrast is already clear. Widening the change would mean more to review for no clear gain. I also considered pulling the repeated "get or create with UseNewLocalKeyPersistence" block into a helper. That would change structure, not just names, and it would be a separate decision. The first method deliberately always creates a new instance, as its comment says, so a shared helper would need to handle that difference. I would rather not mix that into a rename.

There are few edge cases because nothing semantic moves. Each rename has to be complete within its method scope. The declaration, the null check, every indexer assignment, and the final SetCustomAttribute call all have to refer to the same variable, or a stray `instance2` will fail to compile. That is a helpful safety net. Since these are method locals, no other file or caller can depend on the name. The comments mentioning earlier PointerPersistence settings being overwritten, and reused instances keeping their values, still describe the code accurately and do not need edits.

Existing tests covering these relationship setups should pass unchanged. If any test checks the resulting attribute values, it should still find the following. UseNewLocalKeyPersistence is true on newly created options. In the traversable path, PointerPersistence is FileLocal and SameFileDifferentModelBackPointer is true; in the non-traversable path, PointerPersistence is GuidOnly. In the bidirectional path, PointerPersistence is GuidOnly and BidirectionallyTraversable is true. A reused instance keeps its previous UseNewLocalKeyPersistence value. A clean build is the main check.